Assigning a list of ArchiveEntry to a slice of itself gives wrong results today. The slice bounds are ignored: a negative step reverses the whole list, and any other step leaves the list as it is. Self-assignment to any slice (partial, stepped or reversed) should behave exactly like assigning an independent list with the same contents.

When `list == src`, the present code never reaches the normal assignment path. It does not use start or length, and looks only at the sign of step. A negative step calls `ReverseFromSrc(list)`, and any other step writes each element back to its own slot. That is only right when the slice covers the whole list. A partial or stepped slice like `a[1:3] = a` comes out wrong. The special case exists because enumerating `src` while writing into the same list would read values that have already been overwritten.

My fix is to snapshot the list into a new `List<ArchiveEntry>` before anything is written, and then let the normal enumeration path handle it. I also drop the `else`, so the self case falls into the same block. This keeps the start/step/length handling in one place instead of adding special cases for each slice shape. The same pattern has to go into the sibling marshalers (Tar, Wim, Lzx, SevenZip, Arj, Apple).

Tests should cover these self-assignments:
- a full forward slice
- a full reversed slice
- a partial slice whose length differs from the list's length
- a stepped slice

Each should match the result of assigning an equal but separate list.